Tests that drive the app's modal dialogs hang when the app shows the same message box again: the helper that answers dialogs only handles a form the first time it sees it. The payment-status test also reads stale days after changing the start date. Every message shown should be answered and its text recorded, and the date change should actually reload the list.

sbAnswering runs a 100 ms timer that walks Application.OpenForms. It skips any form that is not Modal or is already in done. Every other modal form goes into done straight away, whether fill supplies steps for it or not. Because the app's message box is one form that is shown again for each message, the second message never gets answered, and the test waits forever. I will add a form to done only when fill returns steps for it, since those dialogs really are one-off. Forms answered through the OK branch stay eligible so that each later showing is answered too. Without done to stop it, a reused box that is still open but hidden between messages would be answered again on the next tick, so I also skip forms that are not Visible. I will update the comment to say the message box is one form shown again. A good test shows two messages in a row and checks that messages holds both texts.

In the payment test, setting dtpPaymentDate.fnSetStartDate probably does not start BackgroundWorker1 by itself. So I click btnPaymentRefresh before sbWait, so that lvStatusPayment reflects March 2025 when day 5 is looked up.